The controller helpers and a few service and wrapper methods are full of leftover scaffolding. Values get stored in throwaway locals only to be returned on the next line. Some locals are assigned and never read, such as an encoding taken from the string writer, a resource set that nothing consumes, and a request host that is never used. Some names are misleading: the byte count read back during decryption is called `DecryptData`. This noise makes the code harder to read and review. I want these spots simplified and renamed where needed, with exactly the same runtime behaviour as today.

Right now the table export builds a `TableStyle` in a variable `tt` and then aliases it as `ts`, which the rest of the method uses. Later it reads `sw.Encoding` into a local that nothing touches. The culture setter fetches `ResourceManager` into `temp`, calls `GetResourceSet`, and stores the result in `resourceSet`, which is never read. `getLocalTime` declares `now`, builds `dd` from `DateTime.Now` minus 9 hours, copies it into `now`, and then, if an offset applies, recomputes from `dd`. Encrypt and decrypt each park their result in a local before returning it, and the decrypt path names the int returned by `cStream.Read` as if it were data.

None of this is a bug. It is redundancy. So I want each spot collapsed to its direct form and nothing more. `ts` is created and configured directly. The encoding local goes. In `getLocalTime`, `now` starts as `DateTime.Now.AddHours(-9)` and the offset adjustment applies to `now` itself. Because `now` and `dd` always held the same value before the branch, the result is identical. The decrypt count becomes `plainTextLength` and feeds straight into `Encoding.Unicode.GetString`. The same pattern appears in the other files: the `GetCompanyCode` and `GetButtonAuth` wrappers, the `GetUser` and `GetCompanyCode` service methods, and the unused `host` in the home controller's `Index`.

The one place I do not simply delete is the `GetResourceSet` call. It probably exists to make the resource manager load and cache the set for the new culture, so I keep the call and only drop the unused variable and the temp. I reach the manager as `Resources.Resource.ResourceManager`. Inside `BRIDEREX.Controllers` that should resolve to `BRIDEREX.Resources`, but I need to check that no nearer `Resources` namespace or type shadows it. Once the explicit `ResourceManager` and `ResourceSet` declarations are gone, the `using` for `System.Resources` and possibly `System.Text` may become unused. That needs a look, but leaving them is harmless. I also keep the existing close-then-return order in the crypto methods, so the stream handling does not change.

Since the goal is zero behaviour change, tests should pin down the current outputs. An encrypt/decrypt round trip on a few strings should return the original text, including an empty string. `getLocalTime` should give the shifted-by-minus-9-hours time for null and for "+0000", and should apply positive and negative offsets the same way as before. The exported table markup should be unchanged, borders included. A culture switch should still resolve localized strings correctly.